The resource-discovered notification code uses placeholder local names. The out-parameter that receives the deposit's resource name is called `text`, and the per-city list of resource definitions is called `list`. Anyone reading the loop that matches explored deposits to cities has to work out what these hold. I want these locals to have descriptive names so the matching logic reads clearly. Behaviour must stay exactly the same: the same deposits match, and each city's entries are stored the same way.

The loop walks each city's region and looks at every point of interest. A point of interest counts when three things hold. First, its exploration bits ANDed with the empire's bits are greater than zero. Second, its "Type" value is "ResourceDeposit". Third, its "ResourceName" value, cast to StaticString, equals the discovered resource definition's Name. When a point of interest matches, the code either adds to the city's existing entry in `resourcesByContext` or creates a fresh list keyed by the city GUID. The local `text` holds the resource name read from the definition, and `list` holds the new per-city collection. Neither name says what it holds. That hurts most in the long condition, where `text` gets compared against the resource definition's name.

I'll rename `text` to `resourceName`, which matches the "ResourceName" key it is read from. I'll rename `list` to `resources`. `key` is only checked against "ResourceDeposit". I could rename it too, but it is less confusing, so I'll leave it alone to keep the change small. I'm not restructuring anything either, such as collapsing the if/else or splitting the condition. That would mix a readability rename with changes in behaviour and make review harder.

Both variables are method locals, so nothing outside this method is affected. The only thing to watch is that every use is renamed together: the declarations, the out argument, the cast in the comparison, the Add call on the new list, and the Add call into `resourcesByContext`. The comments about duplicate entries when two deposits share a region still hold unchanged. No new test is needed. Existing behaviour, including the duplicate-per-deposit entries, should stay as it is. A compile check plus any existing notification test covers it.